RandomAlphaAction can't be built from the text parameter strings that effect data uses to describe particle actions. Effects that want random alpha over an age window need that. Authors should write an alpha range and an age range as text, and malformed input should fail loudly.

Today RandomAlphaAction only has its existing constructor. Nothing turns a parameter string into its MinAlpha, MaxAlpha, MinAge and MaxAge. The sibling actions (RandomColorAction, the Approach* actions, AttractToPointAction) are getting the same string-based constructor with the same signature, sfxData, index, flag, simulationStepOffset and paramString. So whatever loads effects can probably build any action uniformly. I follow their pattern exactly: split with Utility.SplitStringGroup, require at least two groups, and throw "Invalid RandomAlphaAction" otherwise. The first group is read as a Vector2 into the min/max alpha. The second is a Vector2 age range, rounded with +0.5f and cast to int as the siblings do.

For edge cases: negative ages would round toward zero oddly, but the siblings accept that. Extra groups are ignored. A test should check that "a,b" plus an age range sets the fields, that fractional ages round to nearest, and that a single group throws. Whichever factory dispatches on action type still needs a look to make sure it calls this constructor.